Several methods in the traffic service use local variable names that are hard to read: cryptic abbreviations like `skfcar`, `scen`, `distp`, `ddistp` and `counter`, and in the emergency spawn handler a local called `gameObject`, which reads like Unity's built-in member. Anyone maintaining the spawning, traffic-amount or nearest-lane-point code has to work out what each variable holds before changing anything. Please give these locals names that say what they hold. Runtime behaviour must not change at all: same vehicles picked, same traffic amounts, same spawn positions.

The traffic spawning overloads all follow one pattern. They filter `TrafficSpawner.TrafficCars` by `myVehicleType`, and the two overloads with an `out` parameter also filter on `!item.gameObject.activeInHierarchy`. They then take `First()` into a local called `skfcar` and pass it to `SpawnOnNet` or `TrafficSpawner.AddCarAtPositionWithRotation`. The name `skfcar` says nothing a reader can use, and its meaning is unclear. It is simply the chosen car, so `car` is enough. The comment about `First` throwing and about picking active cars stays next to the code it describes.

The two places that set `TrafficSpawner.Amount` from the "SCENARIO" parameter hold the matched value from `OriginalSimParametersDB` in `scen`. That is a scenario value whose `HasTraffic` flag decides whether the amount is the rounded, clamped fraction of `totalAmountOfCars` or zero. I'll call it `scenarioValue` in both places so they read the same way. The `Mathf.Clamp(..., 0f, 1f)` and `Mathf.RoundToInt` logic and the existing comments stay untouched.

`OnEmergencySpawn` is the spot most worth fixing. It declares a local `GameObject gameObject`. If this class derives from a Unity component, which I'd guess from the rest of the file but should confirm, that local hides the inherited `gameObject` member inside the method. Any later edit that means "this service's object" would silently get the vehicle instead. I'll rename it to `emergencyVehicle` everywhere in the method: the search loop over `GOList` for a child of `_emergencyContainer`, the fallback to `RemoveFirstEmergencyVehicle()`, the deactivate, reposition, reparent, register and reactivate steps. No other handler changes. The null fallback, and the order of `SetActive(false)` before repositioning and `SetActive(true)` at the end, stay the same.

In the explicit-lane branch, the loop looks for the point on `explicitLane` nearest to the current point `laneId`/`pointId`. `distp` is the best distance so far, `counter` is the index of that best point, and `ddistp` is the difference vector. `counter` is especially misleading because it never counts anything. I'll use `nearestDistance`, `nearestPointId` and `offset`. The comparison stays a strict `<`, so when two points are the same distance away the first one in array order still wins. `nearestDistance` still starts at `float.PositiveInfinity` and `nearestPointId` at 0, so an empty points array still gives point 0, as it does today. After the loop, `laneId` becomes `explicitLane` and `pointId` becomes the found index, as before.

I'm only renaming local variables, so nothing outside each method can see the change. No public signatures, fields or `out` parameter names change, and callers need no updates. Before settling on each new name I need to check that it clashes with no field or other local in the enclosing method. `car`, `offset` and `scenarioValue` are generic enough that this is worth a quick look. I'm deliberately not changing logic in this pass, including the quirks the comments describe, so the rename can be reviewed as behaviour-neutral.

The code should compile with no new warnings. Any existing tests around spawning and traffic intensity should pass unchanged. If coverage is missing, useful checks would be: the nearest-point search picks the lowest index on ties and the right point otherwise; `Amount` comes out as `RoundToInt(total * clamp(intensity))` when `HasTraffic` is "1" and zero otherwise; and the emergency handler prefers a vehicle already under `_emergencyContainer` before falling back to the spawner.